When callers query the operations view or one of the named tables with both a filter and a sort order, the generated SQL joins the filter text straight onto "ORDER BY", so the query fails unless the caller remembers to end the filter with a space. Both queries should keep the keywords separate on their own.

Both query builders start with "SELECT " + top + " * FROM [...] ", then add "WHERE " + where when where is non-empty, then "ORDER BY " + order when order is non-empty. Nothing sits between the two parts, so a filter like "x = 1" followed by an order produces "WHERE x = 1ORDER BY ...". The comment in the first method even warns that callers must supply the trailing space. This is one of those pitfalls that is easier to remove than to document. I'll append a single space after the where text inside the same conditional in both methods: the one on [UX_obleZaOperations] and the one on [TabName]. I won't change the FROM part, which already ends in a space.

A filter that already ends with a space just gets an extra one, which T-SQL ignores. An empty where stays empty, so "ORDER BY" still follows the FROM's trailing space. Null arguments still throw, as the comment says. The outdated warning comment gets rewritten. A test should build a query with a non-empty where and a non-empty order and check that there is whitespace before "ORDER BY".